The localization manager loads the embedded Segoe UI font into its shared static font collection on every construction. Because `ControlLocalize` builds a new manager on each call, the same font data piles up again and again. The pinned font memory is also released right after it is registered, even though the collection still depends on it. The font should load once and stay valid for the life of the process.

Right now the constructor of TELBEZOControlLocalizationManager always pins the `segoeuisl` resource bytes. It passes the address to AddMemoryFonts and then frees the GCHandle straight away. MyInternalFonts is static, so every instance shares it, and each call to ControlLocalize builds a fresh manager. That means the same font data is added to the shared collection once per call. Freeing the handle is the more serious problem. GDI+ keeps reading memory fonts from the address it was given, so once the handle is released the garbage collector can move or reclaim the array under a live collection. That probably explains odd rendering or crashes.

I'll keep the static collection and make the constructor return early when MyInternalFonts is already non-null. Each instance still gets its own empty MyFonts list first, which ControlLocalize depends on for its per-call cache. I'll also stop freeing the handle, since the pin has to last as long as the collection. This leaks one pinned buffer for the life of the process, which is acceptable for a single font. Caching the manager itself would also cut the repeat loads, but it would change the per-call cache behaviour. I still need to check that AddMemoryFonts creates MyInternalFonts when it is null, otherwise the guard never trips. The constructor is not thread-safe, and two threads constructing at once could both load the font. A test should construct the manager twice and assert the collection holds exactly one family, then render text after a forced GC.